In the on-screen movement overlay of CameraAndMovement, the local variable that holds the screen's width divided by its height is named `width`. That name reads like a pixel width, yet the value is a ratio, and it is multiplied into the positions and sizes of the clip region and the up, down, left and right touch regions. Anyone tuning or debugging the layout can easily misread the math. Please give this value a name that says what it is. The overlay's appearance and behaviour must stay exactly the same.

In this GUI drawing block, the code computes `(float)Screen.width / Screen.height` into a local called `width`. It then uses that local as a scale factor. It sets the clip region's height to `regionBase * 2` times it. It scales the x offset and width of `UpRegion` and `DownRegion`, the width of `LeftRegion`, and both the x offset and width of `RightRegion`. Because the name matches `Screen.width`, expressions like `MoveBase * width` look like they involve pixel widths. They actually multiply by a dimensionless ratio. That makes the layout harder to reason about, for example when checking why regions stretch on wide screens.

I'm going to rename the local to `AspectRatio` and update every use inside this block. That way the name states the meaning directly. I'm not adding a comment on the old name, because a comment can drift away from the code while the name travels with every use. I also considered not caching the value and computing the ratio inline. That would only repeat the division and make the long Rect expressions even harder to read.

This is a pure rename of a method-local variable, so nothing outside the block depends on it. The arithmetic in every Rect stays identical. `regionBase`, `MoveBase`, `MoveBaseTop`, `MoveBaseRegion` and `MoveBaseBase` are untouched, and so are the 0.5 alpha GUI color, the texture draw and the `MovementVector` reset. The one thing to watch is that no use of the old name is missed. A missed use would not compile, unless something else named `width` is in scope, such as a field, which is worth checking before relying on the compiler. A test, if any, should pin down that the computed rectangles for a given screen size match what they were before, which confirms that behaviour is unchanged.